The impact model lookup grid shows only class IDs under each parameter column, so the grid, its reports and its export are hard to read. Each parameter column should have the matching class names beside it, and rerunning this should not add duplicate name columns. There should also be a toolbar button that empties the grid, so a new impact model can be built from scratch.

After the grid is filled, the form already calls metamodel_grid_add_names, but nothing yet gives it a body. In ImpactGrid, a parameter column is named by its numeric PID, and its cells hold class IDs. I want a column named after the parameter column plus " name", placed right after it and read-only, filled with parameter_class_from_ID(CInt(colname), value, 1). The meaning of that third argument is unclear and still needs a look. Cells whose value is Nothing, such as the blank new row, stay empty.

A For loop would read Columns.Count once, and every insert changes that count, so I use a Do While loop that checks the count each pass. After an insert at k+1, the next pass lands on the new column. Its name is not numeric, so it is skipped. A parameter column that already has its name column beside it is skipped too, so calling the routine twice adds nothing. The reports and export code probably treat columns as plain values, but whether they cope with the extra non-numeric columns still needs a check. Tests should cover a single insert per parameter column, no duplicates on a second call, blank cells for empty IDs, and the clear button removing all rows and columns.